When no daily challenge seed is stored, the fallback seed comes from the player's local date. Players in different time zones can then be on different days and get different daily challenge maps. Everyone should get the same maps on the same day, whatever their time zone.

In SceneLoader, when missionInfo.missionType is DailyChallenge and bootSaveData.dailyChallengeSeed is 0, tempDC comes from DateTime.Today converted with ToFileTime, then cast to int and passed through Math.Abs. levelDepth is later added to it. DateTime.Today is the local calendar date. Near midnight, two players in different zones can be on different dates, so they get different seeds. That breaks the promise in the comment that everyone shares the day's maps. The fix is to take the date part of DateTime.UtcNow, which gives a single shared day boundary worldwide.

A stored nonzero seed is not affected. The existing int.MinValue overflow caveat on Math.Abs stays as it is. I'll update the comment to say UTC. A test should check that two different local offsets at the same instant give the same tempDC. It should also check that the seed changes at UTC midnight, not at local midnight.